Several identifiers in the GUI code carry spelling mistakes that make the code harder to read and search. The series-processing item exposes its output formats as OutpuFormat1 and OutpuFormat2, a focus colour property on the point-drawing controls is spelled FocudsedColor, and a label is named _ColorProfieLabel. Anyone grepping for "OutputFormat" or "Focused" misses these, and each new call site copies the typo. The names should be spelled correctly everywhere they are declared, overridden or used, and the program should build and behave exactly as it does now.

In this file there are three places that save the current master once a series step finishes. Each one checks that _Master is not null and that SeriesProcess.Pause is false (in one spot the pause check is its own nested if). It then calls _Master.Save with Masters[0].Output1 and the misspelled OutpuFormat1. If Output2 is not null it saves a second time with OutpuFormat2. The quality, the convert profile and Static.CurrentParameters are passed the same way in every call.

The problem is only the name. The fields on the series item are declared as OutpuFormat1 and OutpuFormat2. Since I am renaming them to OutputFormat1 and OutputFormat2 where they are declared, every reference has to follow. Otherwise the project stops compiling. These three save sites are the references I know of in this file. Before I finish I still need to search the rest of the project for any other uses, for example where the Item entries are filled in.

I am making a straight rename, not adding a property under the new name that forwards to the old field. Item is a plain nested type with public fields, so keeping both names would just leave two spellings of the same thing. The same reasoning covers the other fixes in this set. FocudsedColor is a protected virtual on the base control and is overridden in two derived controls, so the base declaration, both overrides and the Pen and SolidBrush uses in the paint code must all be renamed together. If one override keeps the old spelling, override no longer matches a virtual and the build fails, which at least makes any miss loud. For _ColorProfieLabel, the designer file holds the field, the initialisation block and the Name string, so all three change together. I also need to check that no resource file or code-behind refers to the old name.

There are a few edge cases. Nothing here should alter behaviour. The Output2 null guard and the pause checks are left exactly as they are, and the argument order in each Save call is unchanged. The Name string of the label also changes. That matters only if something looks the control up by name, so it is worth a quick search. Reflection or serialized settings that use the old field names could break silently, so I will grep for the old spellings as strings as well.

As for tests, the main guarantee is that the solution compiles with no leftover old spellings. A useful check on top of that is that a series run with both outputs set still writes two files, in the formats stored in OutputFormat1 and OutputFormat2. Another is that a run while paused writes nothing from these paths.